The HUD laps display's fade code is close to unreadable. Every place that changes a material's alpha (the initial hide, FadeIn, FadeOut and the reset on quit) goes through a tangle of chained assignments into throwaway locals with meaningless names such as z, @as and @or, most of which are never read. That makes it hard to see what the fade actually does, or to change it safely. Please rewrite these routines so the alpha handling reads plainly. Timing, end values and how the shadow follows the front text must not change.

The laps HUD keeps two materials, fadingFrontMaterial and fadingShadowMaterial, and fades them together. The startup code that assigns them sets both alphas to 0, and OnApplicationQuit does the same before clearing instance. FadeIn sets updateDisplay and nextUpdate. It then loops while the front alpha is below 1, raising it by Time.deltaTime * fadeSpeed each frame and copying the front's alpha onto the shadow, and afterwards pins the front to exactly 1. FadeOut mirrors this: it lowers the alpha while it is above 0, pins the front to 0 and then clears updateDisplay. None of that logic is wrong. The trouble is the form. Each step reads a Color into a local, writes the alpha through a chain like `c.a = by = a`, assigns back through another chain, and declares a dozen or so locals (z, @as, @do, @in, @is, @or, ro, rp and more) that only catch these values and are never read.

The reason for the odd shape is unclear, but what causes the noise is not. Material.color returns a Color struct by value, so changing its alpha means copying it out, editing the copy and assigning it back. That idea takes three lines. Here it is smeared across eight. I'll write each alpha update as exactly that pattern, with names like frontColor, shadowColor and endColor, and drop every unused local. I thought about a small helper that sets a material's alpha. It would be shorter, but the same code is being cleaned up in sibling HUD managers (cash, crash-cash message, controls), and those use the same inline pattern. Staying inline keeps every manager reading the same and keeps each change a pure rewrite with no new surface.

The ordering has to stay exact. In the loops, the front is written first, and the shadow then reads the front's freshly assigned alpha, so they stay in lockstep. The shadow must not get its own decrement, and it must not read the front's value from before the write. After each loop only the front is pinned to 1 or 0. The shadow keeps whatever the last loop step gave it, which may overshoot a little, and I keep that as it is. The comment "Pins the front alpha to exactly 1 after a possible overshoot" stays, because it still describes the code. In startup and quit the shadow is zeroed before the front, as today. The loop conditions stay `< 1f` and `> 0`, updateDisplay stays set at the start of FadeIn and cleared only at the end of FadeOut, and nextUpdate is still set at the start of both.

One edge case to think through: if FadeIn starts with the front already at or above 1, the loop never runs, the shadow is untouched and the front is simply pinned to 1. FadeOut behaves the same way at 0. The rewrite keeps that, since the loop heads and the final pin work as before. A zero fadeSpeed would loop forever, both now and after, and that is outside this cleanup.

Nothing else in this class has to change, and since no member names or signatures move, callers should be fine. Other HUD managers probably get the same treatment for consistency; the crash-cash one also flips negated comparisons into direct ones, but this file has none.

For tests, I'd drive FadeIn and FadeOut frame by frame with a fixed deltaTime and fadeSpeed. They should check that the front alpha rises or falls by exactly deltaTime * fadeSpeed, that after every frame the shadow alpha equals the front alpha, that the front ends at exactly 1 or 0, and that updateDisplay is true after FadeIn starts and false after FadeOut ends. Separate tests should check that both alphas are 0 after setup and after OnApplicationQuit, and that instance is cleared.